During a battle, sending a barrage line from the HUD's send popup does not lock the send button. The button is meant to stay disabled for the barrage send interval after a line goes out, but it stays enabled, so a player can flood the battle with lines. A barrage line is a world chat line shown over the battle, so sending one should count against the same send timer as normal chat, and the button should re-enable once that interval passes. I also want the barrage HUD's behaviour covered end to end by a test.

Today `ChatManager`'s send path builds the `CGChat`, sets its content and broadcast flag, hands it to `NetManager`, stores `Time.realtimeSinceStartup` in `lastSendTime` under the type it was called with, and then adds the message locally as the player's own. For a barrage that key is `CHAT_TYPE_BARRAG`. The barrage HUD's send button waits on the normal channel's entry in that map. So after a barrage goes out, nothing the button reads has changed, and it stays enabled. The timestamp is written, just under a key the button never reads.

There are two ways to line these up: point the button at the barrage key, or have the send path store the barrage's time under `CHAT_TYPE_NORMAL`. I'm choosing the second. A barrage is a world line that happens to be drawn over the battle, and the button already treats the normal timer as the one that matters. Mapping the type in one spot in `ChatManager` keeps the rule in the place that records sends, and it means a barrage and a normal world line probably throttle each other, which is what sharing the channel should mean. Every other type still keys on itself. I'll add a short comment saying why the barrage borrows the normal entry, because the mapping looks arbitrary without it. I still need to check whether anything else reads `lastSendTime[CHAT_TYPE_BARRAG]` and would now see it never set.

The local echo through `AddMessage(type, msg, true)` keeps the barrage type, so the player's own line still lands in the barrage list and is drawn with its own frame. Only the timer key moves. The packet's chat type also stays `CHAT_TYPE_BARRAG`, so the server sees no difference.

The test needs to cover the whole HUD, not just the button. I'll set up a UI root, load the profile tables, and mark any already-pending chat lines as shown so they don't get in the way. I'll set up the `Barrage` lane prefab with a slot height, move speed and slot prefab, then instantiate `UIBarrage`. Two unshown lines added together should go out one per refresh: after a couple of frames only the first has a label and the second's `barrageCount` is still zero, and a few more frames later the second is counted. The first label should have moved well left of where it started. Its lane should eventually drop it, leaving no labels, while its count stays at one.

Then the send path. I'll clear `NetManager`'s outgoing queue through reflection, open the popup from `OnSendBarrageClicked`, and submit a line containing a banned word. The dequeued `CGChat` should carry the barrage type and the starred text, and the popup should be closed. The key assertion for this fix is that `btnSend` is disabled a couple of frames later. I also want to check that the echoed line appears with a `UISprite` marking it as the player's own, and that the button re-enables once the interval runs out. I'll bound that wait by frames rather than assume a specific duration, since the interval comes from `TIME_SPAN_TO_SEND_BARRAGE`.